The bingo monitor still imports the old SM.EventBusExtensions.Commands namespace and sends its close and open bingo board commands to the "SM.SlotoCardsBingo" target. The shared libraries and module identifiers are moving to the BRITEVEX prefix, so these commands will either not compile or not reach the module. They should use the BRITEVEX names so that opening and closing the board keeps working.

Right now the monitor casts _commandProxy to EventBusCommandsProxy<object, object> and runs "CloseSlotoCardsBingo" on the "SM.SlotoCardsBingo" target. It then runs "OpenSlotoCardsBingo" on the same target, passing _collectiblesViewContext. Both the using directive and the target string carry the old SM prefix. Other callers are moving to the BRITEVEX.EventBusExtensions.Commands import and to BRITEVEX.* module names, such as the bingo widget's "ShowBingoWidget" call and the AceMachine, XHunt and SlotoCards commands. If this file stays behind, the import probably stops resolving, and the string target would no longer match the renamed module. The stale target string alone would then fail at runtime with no compile error.

I'll change only the import and the two target strings. The command names, the cast and the arguments stay the same. Adding a shared constant for the module id would be neater, but the other callers use inline literals, so I'll keep that style. I still need to check that the bingo module registers itself as "BRITEVEX.SlotoCardsBingo". A test should confirm that the close and open commands reach the handler registered under the new name.